When a device's MAC address is found but no user matches its UserID, the refresh in RenviLix.Security fails at the verbose authentication log, because it reads UserInfo.Name while UserInfo is null. The refresh should finish, and the log should simply show no user name.

The refresh loads UserInfo last, through UserDataAdapter.GetUserInfoByUserId(userLorveniaDevice.UserID). The existing comment already warns that UserInfo can end up null when no user matches, and that the later log would then fail. After the MAC address checks, the code calls SPrincipal.ClassTrace.TraceVerbose with UserInfo.Name as an argument. That call is made unconditionally, so a missing user throws a null reference before m_InitTime is set to DateTime.Now. A diagnostic log line should not be able to break authentication.

I am only guarding the log argument. I pass null when UserInfo is null and otherwise keep UserInfo.Name. I am not throwing on a missing user here, because deciding whether a null user is acceptable belongs to whatever code later uses UserInfo, and that code still needs a look. I will also update the comment so it describes the new behaviour. A test should cover a device whose UserID has no matching user: refresh completes, m_InitTime is set, and UserInfo stays null.